The kennel management form no longer lines up with its code-behind. Its designer file still subscribes each control to handlers named after the control itself, such as `kennelListBox_Click`, `column2ComboBox_SelectedIndexChanged` and `closeButton_Click`. The code-behind now names its handlers by what they do. As a result the form does not build and cannot open in the designer. The wanted outcome is that every list box, text box, combo box, numeric field and button on the form is wired to the matching handler again, so the form loads and reacts to the user as before.

Right now `InitializeComponent` in this form's designer file subscribes events to methods named after their controls. Examples are `kennelNameTextBox_TextChanged`, `column4ComboBox_SelectedIndexChanged`, `column5NumericUpDown_ValueChanged`, `firstActionButton_Click` through `thirdActionButton_Click`, `recurringButton_Click`, `addNewButton_Click` and `secondAddNewButton_Click`. The one exception that keeps its name is `kennelListBox_Scroll`, which is bound through `ScrollEventListBox.ScrollEventListBoxScrollDelegate`.

The code-behind now uses role-based handler names. These include `KennelListBox_SelectedIndexChanged`, `KennelDetails_Changed`, `SizeComboBox_SelectedIndexChanged`, `KennelOptionComboBox_SelectedIndexChanged`, `AnimalTypeComboBox_SelectedIndexChanged`, `StatusComboBox_SelectedIndexChanged`, `KennelField_Changed`, `newBtn_Click`, `DeleteKennelButton_Click`, `saveBtn_Click`, `CancelKennelsButton_Click`, `MaintenanceButton_Click`, `FinishButton_Click` and `FinishAlternateButton_Click`. So the method-group references in the designer probably no longer resolve. Sibling forms in the project are getting the same kind of rewiring, which suggests this is a project-wide naming pass and not a one-off.

I could rename the code-behind methods back to the control-based names instead. I won't, for two reasons. The role-based names are where the rest of the project is heading. Names like `column2ComboBox_SelectedIndexChanged` also say nothing about what the combo box holds, whereas `SizeComboBox_SelectedIndexChanged` does. The designer file is only wiring, so it is the cheaper and more consistent place to adapt. I will change only the target of each `+=`. Control names, tab indexes, sizes and texts all stay as they are.

A few pairings need care because the handler name and the event it serves don't read the same. `kennelListBox.Click` goes to a method named `..._SelectedIndexChanged`. `frequencyComboBox` goes to `AnimalTypeComboBox_SelectedIndexChanged`. `column2ComboBox` goes to `SizeComboBox_SelectedIndexChanged`. For each one I need to confirm that the method takes `(object, EventArgs)`, so it fits `System.EventHandler`. I also need to confirm it does what the control needs and not something meant for a different control.

`kennelNameTextBox` and `column5NumericUpDown` go to two different handlers, `KennelDetails_Changed` and `KennelField_Changed`. I should check that both exist and that each updates the form's state in the way its control expects. `kennelListBox.Scroll` keeps `kennelListBox_Scroll` with its custom delegate, so its signature still has to match that delegate.

Beyond this file, I need to check that every new target name actually exists in the code-behind with an exact signature. A single missing or misspelled name breaks the build. Any leftover old-named methods that nothing subscribes to any more should be found and either removed or confirmed as unused. I should also check whether anything else in the project attaches the old names by hand.

For testing, the form should construct without errors and open in the designer. Each control should then fire its own handler. Selecting a kennel in the list should show its details. Editing the name, the numeric field or any of the combo boxes should trigger the corresponding change handler. The first, second and third action buttons and the close button should create, delete, save and cancel respectively. The recurring button and the two hidden "Add New" buttons should reach their maintenance and finish handlers. Scrolling the kennel list should still keep the column list boxes in step.